The social sharing module exposes events with misspelled names: subscribers have to attach to `AuthorizetionFail`, `ShareComplate` and `GotAcount`. The Facebook share form's handlers and helpers copy the same typos. This makes the API awkward to discover and easy to mistype, and the misspellings keep spreading into every form and test that uses it.

The events should be spelled `AuthorizationFail`, `ShareComplete` and `GotAccount`. Every subscriber in the Facebook and Twitter forms and in the tests should use the corrected names. Sharing behaviour must stay exactly the same.

Today the Facebook share form builds a `FacebookShare` in its load path. It wires `AuthorizationSuccess`, `AuthorizetionFail`, `ShareComplate`, `GotAcount`, `GotUserHeadPic` and `Canceled` to its own handlers. Its handlers carry the same misspellings: `faceBookShare_AuthorizetionFail`, `Share_ShareComplate`, `Share_GotAcount`, plus the private `ShowShareSucessPage`. `Share_GotAcount` and `Share_ShareComplate` marshal themselves onto the form's thread by passing a delegate to their own method name into `Invoke`. A doc comment also refers to `Share_ShareComplate` by name. The root cause is the event declarations on the `SNSShare` base class. Every subscriber has to repeat whatever the base spells.

I'm renaming the events themselves rather than adding correctly spelled aliases that forward to the old ones. Aliases would double the public surface and leave two ways to subscribe. They would also invite handlers attached to one name to be missed when someone reads the other. The events are internal to the sharing layer and its forms, so every subscriber can be updated in the same change. At the same time I'm fixing the base class's protected raisers (`OnAuthorizationFail` and friends), the `threadGetCount` field and the `DoShare` parameter name. That way the vocabulary is consistent from the raiser to the handler. `FacebookShare` and `TwitterShare` call those protected raisers. They probably need matching updates, and I still need to check them and any other subclass.

In this form, the self-references inside the `Invoke` calls must be renamed together with the method names, or it won't compile. The doc comment on `Share_GotAccount` should point at `Share_ShareComplete`. I'm deliberately leaving the `ShareSucessPage` control field alone, even though `ShowShareSuccessPage` now sets it. That field is almost certainly designer-generated. Renaming it means touching the designer file and resource references, for no behavioural gain. The Twitter form's `ShareProucePage` gets the same treatment. While I'm in `ShowDialog` handling, I'm collapsing the temporary `result` variable into a direct comparison with `DialogResult.OK`. The return value is identical.

The risky edge is anything that refers to these names as strings: reflection, `AddHandler`-style string lookups, or serialized designer event wiring. All the wiring here is done in code, with `+=` or direct assignment, so the compiler will catch every missed site. I still need to search the project for any string mentions of the old names before calling it complete. The Twitter form mirrors the Facebook form and needs the same handler renames and subscriptions. Its `Share_ShareComplete` keeps its early `return` after `Invoke`.

For tests, the existing share tests subscribe through `ShareComplate` in several places. They should switch to `ShareComplete` and a renamed `OnShareComplete` callback. They should keep asserting the same outcomes: a successful Facebook and Twitter post, `srNetError` raised synchronously on the caller's thread when there's no token, and `srNetError` with no post for a stale Twitter token. If those pass unchanged apart from the names, the rename has preserved behaviour. A compile of the whole solution pins down that no subscriber still uses an old spelling.